Monthly counter charts count the first day of each month twice: its totals show up in the month before as well as in its own month. For a range from 1 January to 1 February, January wrongly includes the 1 February counts. Each month's bar should sum only its own days, and a range ending on the first of a month should still show that last day in its own month.

In the Months interval branch, each slot i starts at dtFrom2 = dtFrom.AddMonths(i) and ends at dtFrom2.AddMonths(1), clipped to dtTo. That end is then passed to DailySeveralDays. The range handling there probably includes the end day, since the double counting only makes sense that way. So every month also picks up the first day of the next month. The fix is to end each month the day before, with AddMonths(1).AddDays(-1), so the months no longer overlap.

That changes the guard. Today a month is drawn only when dtFrom2 < dtTo2. With the end a day earlier, a final month that starts exactly on dtTo has dtFrom2 == dtTo2 after clipping. That is a real one-day month and must not be skipped, so the test becomes <=. A month that starts after dtTo still stays 0. The second loop, for the imported series (indxImported), computes its month bounds the same way and needs the same end-of-month change. It has no guard of its own in the part I touch, so I still need to check how it treats a one-day month.

The test should cover January 1 to February 1, with a count file holding 7 on February 1. It should expect two slots: January without the February value (806) and February alone (7).